The slidertest handles, which follow an object at (1, 0.5, 2), are only set up in the Design scene experiments. They belong with the other handle and object-following bits in the first scene's setup. They should move there, and the test checking RotController's position should check it against that scene.

Right now the host creates the slidertest object, placed at (1, 0.5, 2), inside the Design branch. The Design comment lists "the height and rotate handles following an object" among its experiments. The test asserts RotController.Instance's position in the Design part, among the Design-scene checks. In the real project these handles follow the selected product in the design scene. Here they only follow an object of their own, so they don't need the rest of Design's setup. They fit better in the first scene's block, next to the stop/Item setup.

I'll move the Obj("slidertest", ...) line into that earlier branch, with a comment saying what it stands for. I'll drop the phrase from the Design comment. The RotController position assertion moves up to the first run, next to the UIRoot ZheDang check. The test should confirm that RotController.Instance exists after the first scene and sits at (1, 0.5, 2). That probably depends on slidertest copying its own transform into RotController, which still needs a look. The Design assertions stay as they are without it.